The attachment-name filter action does nothing: any child actions placed under it never run, whatever the attachment is called. It should run its child actions only for saved attachments whose name matches the configured filter, so users can limit follow-up steps to certain files.

Today the filter's executeDownloadAction just returns true, and it also overrides executeMessageProcessCompleteAction to return true. FilenameFilter is never consulted and the child actions never run. Other actions in this set, such as the field validation one, now test a condition and then call RunSubActions. I'll follow that pattern here: check the name with EMailRule.checkMatch against FilenameFilter, passing GetDisplayString() as the other actions do, and run the child actions only on a match. I return true either way, because a file that doesn't match is not a failure.

The attachment name can be null. In that case I fall back to the file name part of the saved path. I'm dropping the empty message-complete override so it no longer hides whatever the base class does. That probably means child actions take part at message end too, which I still need to confirm in the base class. Tests should cover a matching name running the children, a non-matching name skipping them, and a null name falling back to the saved file's name.